The migration adds a foreign key from t_CompanyInfo.ФилиалId to a principal table named т_КонтрагентФилиал. The key is named for t_ФилиалКонтрагента, and the table name also starts with a Cyrillic "т". The key should point at t_ФилиалКонтрагента so the migration matches the table the key is named for.

Right now the foreign key FK_t_CompanyInfo_t_ФилиалКонтрагента on t_CompanyInfo.ФилиалId sets principalTable to "т_КонтрагентФилиал". Two things are off in that name. The first character is a Cyrillic "т", not the Latin "t" that t_CompanyInfo, t_BlkData and the constraint name use, and the words are in the reverse order from the constraint name. The migration does not create the principal table. So if no table with that exact name exists, the key probably fails to apply, or it binds to the wrong table. The comment above the key repeats the same wrong name, so I'll fix both places to t_ФилиалКонтрагента and leave the column, the principal column Id, and the default delete behaviour as they are.

Other spots that name the principal table still need a look: probably the Down method, the model snapshot and the entity mapping. The model and migration should agree, or the next migration will try to reconcile them. A test should apply the migration to a database that already has t_ФилиалКонтрагента with an Id key. It should then check that the key exists and references that table, and that a null ФилиалId is still accepted.